The summary tab has a chart, one checkbox per test (T1 through T8) and a save-image button, but using them does nothing. Ticking a test's box should draw that test's summary curve on the summary chart, and unticking it should remove the curve. This lets several tests be overlaid and compared on one plot. The save-image button should save a PNG snapshot of the application window to the working folder, with the date and time in the file name, and then open that folder so the picture is easy to find and share.

Right now no code reacts to the summary controls. Nearby, the ENG tab's reset clears the points of the "ENG" series on Chart_ENG. The per-test ENG buttons fill that series row by row from the test tables. Nothing does the same for Chart_SUMMARY. A handler that exists without a Handles clause never fires either, and I'm fixing exactly that on the T4, T5 and T6 checkbox and button handlers. So every summary handler I write needs its own Handles clause, or it will stay dead too.

The data I want already lives in one table per test, dt_T1_SUMMARY through dt_T8_SUMMARY, each with "X" and "Y" columns. I'm assuming the chart has one series per test, named "T1_SUMMARY" through "T8_SUMMARY". Both the series names and the column names still need a quick check against the designer and the code that builds those tables. If either is missing, the indexer throws as soon as the box is toggled.

The ENG code nearby repeats the same loop for every channel and every test. I don't want eight more copies of a plotting loop, so I'll write one helper, ShowSummary. It takes the checkbox, the table and the series name. It always clears the series first, and it fills the series from the table only when the box is checked. Clearing up front means turning a box off and on again never stacks duplicate points, and unchecking needs no branch of its own. The eight CheckedChanged handlers then become one-line calls, each wired with Handles to its own CheckBox_Tn_SUMMARY.

There are a few edge cases. An empty table just gives an empty series, which is fine. If a summary table is rebuilt while its box is already checked, the chart won't update until the box is toggled; that is acceptable for now. The helper also assumes the table object exists; if it is Nothing the loop throws, so I should confirm the tables are created at startup.

For the image button I'll make a bitmap the size of the form and use CopyFromScreen from the form's Location and Size. It saves as PNG in Directory.GetCurrentDirectory(), under a name that starts with "GLCD_THRUST_STAND_SUMMARY_" and then has year, month, day, hour, minute and second joined by underscores, and explorer.exe then opens that folder. Because it copies the screen, anything covering the window ends up in the picture, and the date parts aren't zero-padded. Two clicks in the same second would write the same file name. I can live with all of that for a quick export.

For testing, checking a box should give exactly as many points on the matching series as its table has rows. Unchecking should leave the series with zero points, and checking twice should not double the count. Each box should touch only its own series, so T3 on its own leaves the other seven empty. The image button should create one PNG whose name matches the pattern and then open the working folder.